After the station or point note dialog closes on the book page form (frm_PaginaLibretto), the page can stay disabled under Mono and stops taking input. The user can't go on editing the book. The page should be usable again right after any of its modal dialogs closes.

Both note editors on frm_PaginaLibretto open InfoPunto with ShowDialog, wait, then read Annulla. They either Close and Dispose the dialog or copy the text back and then dispose it. On Windows the owner is re-enabled when the modal loop ends. Under Mono, a dialog that ends with Hide probably leaves the owning form disabled. The page then looks frozen even though the code after ShowDialog has run. The same pattern sits at every ShowDialog call in frm_leggeFileLibretto, and those sites get the same fix.

I will set Enabled = True on the form right after each ShowDialog, on the same line. I choose this over changing each dialog to close instead of hide, because the callers still read Annulla and the text fields afterwards and then dispose the dialog themselves. It is harmless on Windows, where the form is already enabled. A UI test should open a note dialog, confirm or cancel it, and check that the page still accepts the next step.